The report chapter enum (`ReportContent.sectionTypes`) still numbers its members by declaration order: 0, 1, 2 and so on. The report template and the Word export identify the same chapters by their own section codes. So any place that passes a section number between them and the enum lands on the wrong chapter, or on none. Each chapter in the enum should carry the same number the template and the export use, so the two sides agree. Chapters the template does not know should still get numbers that cannot clash with real ones.

Today `ReportContent.sectionTypes` declares its members with no values. `TableOfContents_Index` is therefore 0, `basicsAndUnits` is 1, and so on down to `costBreakdown_waleBeam`, each member taking its position in the list. That position means nothing outside this file. The template's section codes (`FRM_Reports.SECN_...`), as named by `createReportFromTemplate`, and the codes the Word export in Reports.vb reads use their own numbering. Casting a section integer into this enum, or the reverse, gives a different chapter. For example, `soilLayers` is currently far down the list, while its template code is 6.

The cause is that the enum was never tied to those codes. I could add a lookup table between template codes and enum members. But that would be a second list to keep in step, and a forgotten row would fail silently. Giving each member its template code as an explicit value makes a plain cast correct, and the enum itself becomes the single mapping. I leave the member names and their declaration order as they are. Only the numbers change.

Each value has to match the corresponding `SECN_` constant. I take them from the template and export codes rather than renumbering by taste. Some chapters have no template code: the tunnel, subway, utility, HDD, `Nailer`, gasket, `BuildingCostEstimation`, `RT_PILE_SUMMARY_EACH_STAGE` and `allStageSketchesBOT` entries are ones I expect to fall here. Those entries should get values above the template's range so they can never be mistaken for a real section. That, as far as I can tell, is the 185–205 block, and I still need to confirm it lies clear of every `SECN_` constant. I check by hand that no two members share a value. For instance, `designCodes` is 5 and `soilLayers`, `soilTypes`, `structuralMaterials` and `wallSections` run 6–9, with nothing else reused.

Changing the numbers has side effects I still need to check across the project. Any code that saved a `sectionTypes` value as an integer, in project files, settings or report layouts, would now read it back as a different chapter. That data would need to be converted or kept in the old numbering. Any loop over `[Enum].GetValues` will now run in numeric order, not declaration order, so a chapter order that relied on the list would shift. Code that uses the value as an array index sized by the member count would run out of range, since values now reach past 200. Nothing equals 0 any more. An uninitialised variable, or a check for 0 that meant `TableOfContents_Index`, needs a look.

The cast sites are where the payoff is. Wherever `createReportFromTemplate` or the Word export currently maps a section code to a chapter through a `Select Case` or a conversion, I should see whether that code can now simply cast, or whether it was compensating for the old ordinal and must now stop doing so.

A test should pin three things down. First, every enum member that has a template counterpart equals its `FRM_Reports.SECN_` constant. Second, all member values are distinct. Third, the entries that only skip sit above the highest template code. A round trip from each template code to `sectionTypes` and back should return the same integer. One more check should confirm that report generation still emits the chapters in the order the template specifies.